Closing a plugin that was opened without being activated, and so was never shown, does not really close it. The plugin raises no closing or closed notification, and a later open of the same plugin ID can hand back the stale instance. Such a plugin should close like any other: report its closing and closed events, drop out of the panel, and open as a fresh instance next time.

Right now the dock content's Close just calls form.Close(). A WinForms form that never got a handle skips the closing and closed notifications on Close and is only disposed. So a plugin opened with IsOpenNoActive never hears its Closing and Closed events. Any bookkeeping that hangs off FormClosed probably never runs either. That means the plugin manager may keep the dead instance around. My fix is to create the handle first when the form has none and is not already disposed, then call Close as usual. That brings the quiet case onto the normal close path. The alternative is to remove or release the content by hand for unshown forms, but then the events would be copied in two places and the plugin itself would still miss its own notifications.

The test should open one plugin normally and another quietly, and check that the quiet one has no handle. Then ClosePlugin should return true, the recorded events should be exactly "quiet:Closing" then "quiet:Closed", reopening should give a different instance, and the panel should end up with two contents. I also want a check in the tile test that only the target pane changes orientation. While I'm in the dock content, tab titles should redraw when the form text changes, not only the float window title.